The target delay validators on several region voice service pages hardcode the allowed range as 2 to 64. That range should come from a single definition that goes with RegionVoiceService. Then every page enforces the same bounds, and a future change to the limits cannot leave one page behind.

Right now the range validator for the target delay in this control sets its MinimumValue and MaximumValue from literal 2 and 64. The error message, though, already comes from RegionVoiceService.InvalidTargetDelayMessage, and the required validator uses that message too. The same literals appear in the voice services page and the regions page. So the numbers live in three places, apart from the message that describes them. If the business limits change, someone has to find every copy. I'll put the bounds on RegionVoiceService as kMinTargetDelay and kMaxTargetDelay, next to the message, and have all three pages read from there. The regions page calls the class through BusinessModel, so its references need that prefix. I also need to check whether the message text hardcodes 2 and 64. If it does, it should probably be built from the same values. Server-side validation in RegionVoiceService, if there is any, should probably use them too.

The values stay at 2 and 64, so nothing changes for users. Each value is still passed through ToString, because the validator properties are strings. A test should check that each page's validator bounds equal the service limits. It should also check that 2 and 64 are accepted while 1 and 65 are rejected.